Several UI and tutorial tests assert details that are not meant to be fixed behaviour: the exact animator trigger strings returned for the energy and UI status values, the side menu toggle staying visible while hiding is locked, and sample times just inside section edges. These checks make the suite brittle. The tests should keep guarding the core behaviour and stop pinning these incidental details.

Today `StatusTriggerNames` asserts that `GetTriggerName` returns "force_on", "force_off" and "force_used" for both `EnergyStatus` and `UIStatus`. That is an exact string mapping, which probably belongs to animator setup rather than to any contract the tests should freeze. Updating the strings would only move the brittleness, so I'm dropping the test outright. The side menu test does two things. First it checks that `Hide` is false, then true after `EngineHost.Run(0.2f)`. Then it calls `ShowToggle` and `ToggleLockHideToggle(true)`, runs for 2, and expects `Hide` to stay false. I'm keeping the delay check and removing the lock half. Since the test then covers only the delay, I'm renaming it to `SideMenuToggleHidesAfterItsDelay`.

The companion video-section and tutorial-section tests need the same trimming. They currently sample times just inside boundaries, such as 19.9 and 9.9. I'm keeping the samples at 0.0, at the exact boundaries (20.0, 10.0) and at mid-section points. What must still be pinned is that the toggle hides once its delay passes, and that lookups resolve correctly at the start and on the boundary values.